The client's data-contract enums are behind what the management service now sends. Responses that carry newer values fail to deserialize. These include the newer device kinds (bridge, load balancer, switch, virtual router), the newer port purposes (internal, iSCSI, LAN), the ESXi/VMware platform values and a custom IP setting. The whole response is lost, not just the one field. I want every enum in this file to accept the full set of member names the service can emit. Existing values must keep their current numbers so nothing that already works changes meaning.

Each enum in this file is marked up with EnumMemberAttribute and no explicit Value. So the data-contract serializer writes and reads these members by name. When the service returns a name the enum does not declare, deserialization throws, and the object carrying it fails. The address-kind enum stops at IpAddress = 3 plus None = -1. The device-kind enum ends at Router = 7. The port-purpose enum ends at Uplink = 524288. The platform enum ends at LinuxIpf = 32. The one with AutoStartup ends at 65536. The feature enum ends at OpenManageChanel = 4194304. The service evidently knows more members than these.

The fix is to declare the missing members in each enum, each carrying EnumMemberAttribute so the names match what arrives on the wire. I only append, and I leave every existing number alone, since stored or compared integer values depend on them. For numbering I follow the pattern each enum already uses. Sequential enums get the next integer: IpCustomSetting = 4, and Bridge through VRouter as 8 to 11. The power-of-two enums get the next free bits: 1048576 onward for ports, 64 to 512 for platforms, 131072 for Invalid, and 8388608 to 33554432 for the feature set. That keeps combined values from colliding if they are OR-ed together.

A few edge cases matter. IpCustomSetting sits after None = -1 in source order, which is harmless because only names and values count. Some new names overlap conceptually with existing ones, such as NotSpecified and Unknown next to real platforms, and Invalid among startup options. Callers that switch over these enums probably need a look so the new members reach a sensible default branch and do not fall through silently. Sibling contract enums elsewhere in the project need the same catch-up, and any I have not covered still need checking.

Tests should round-trip each new member through DataContractSerializer, both as a single value and, for the power-of-two enums, combined with an existing bit. They should also assert that every pre-existing member still has its old numeric value. And they should deserialize a sample service payload that contains the new names, to prove it no longer throws.